The token-refresh timer that fires every ten minutes is created inside the plugin's startup and never stopped. After Shutdown it keeps firing and refreshing the Pulse token for a plugin that is supposed to be gone. Shutting the plugin down should also end its periodic token refresh, so that nothing of the plugin keeps running once Shutdown has been called.

Today the initialization code builds a System.Timers.Timer in a local variable, hooks OnTimedEvent to Elapsed, sets Interval to 600000 ms and enables it. AutoReset keeps it repeating. Once the method returns, no part of the plugin holds a reference to it. Shutdown disposes the dispatcher, but nothing can reach the timer, so it cannot be stopped. The refresh callback probably keeps running on the thread pool after shutdown, or until the timer happens to be collected.

I'll keep the timer in a private field, next to the _dispatcher and the cancellation source the plugin already holds, and dispose it at the top of Shutdown, before the dispatcher is torn down. That way no refresh fires halfway through teardown. A null-conditional dispose covers the case where Shutdown runs without initialization having got as far as creating the timer. The interval and the handler stay as they are. One Elapsed callback may already be running on the pool when Dispose is called, so that race remains. The timer's own behaviour is hard to test. The tests for the related dispatcher and token client work can check that reconnects reset the retry count and that pinging keeps going after a drop.